Our box-versus-plane intersection test gives wrong answers whenever a plane has a non-zero distance. Boxes that clearly straddle a plane get rejected, and boxes that are far off get accepted. The test should follow the plane's own convention, where a point lies on the plane when the dot product of normal and point plus distance is zero. Culling and queries depend on this.

Both the single-plane check and the loop over several planes measure how far the box center is from the plane as Mathf.Abs(Vector3.Dot(p.normal, center) - p.distance). They then compare that value against the projected half-extent r. Unity's Plane stores distance so that a point is on the plane when the dot product plus distance equals zero, so subtracting the distance mirrors the plane through the origin. Planes passing through the origin behave correctly, which probably hid the bug. Every offset plane is tested against its reflection instead.

The fix is to add p.distance in both places. I could call p.GetDistanceToPoint(center) instead, but keeping the inline form matches the manual r computation next to it. The touching case, where s equals r, stays inclusive through s <= r. A test should use a plane with a non-zero distance, for example a normal of up with distance -5. It should check that a box centered at y = 5 intersects, a box at y = -5 does not, and a box whose face just touches the plane counts as intersecting.